The polarity alarm display for the four external inputs in the BRTM19V1 device code looks up its alarm flags by hard-coded positions 0 to 3. This is fragile and hides which flag belongs to which input. It should index the alarm list by named external-input positions, so each input reliably shows its own alarm.

Right now, when alarmlist is not null, I set the alarm level on Ext1Polarity through Ext4Polarity from alarmlist[0] to alarmlist[3]. A flag of true maps to level 2 and false to level 0. The bare numbers assume the external-input alarms sit at the very start of the list, in order. If the alarm list's layout differs, or ever changes, these indicators quietly show the wrong alarms. I want each lookup to say which alarm it means, so I'm switching to CenterAlarms.EXT1 through EXT4.

I'm keeping the null check and the 2-or-0 mapping as they are, because only the indexing is in question. I still need to confirm that the CenterAlarms values match where the producer of alarmlist actually puts these flags, and that the list is always long enough for them. A test should set one EXT flag at a time and check that only the matching polarity field gets level 2.